When the app starts signed out, or when a forced update blocks use, a VPN tunnel left running by the previous run is still taken over and stays up. The user has a working tunnel they can't manage or use legitimately. In those two startup cases, that leftover tunnel should be stopped.

At startup, after setting the "checking previous connection" stage, the code always calls ReconcileSavedConnectionAsync. That adopts the tunnel from the last run no matter whether there is an auth session. Later, the normal path loads the route catalog and restores the last server. The forced-update path skips that work, but any connection recovered earlier stays alive. So a signed-out user, or one who is blocked by a forced update, ends up with an active tunnel that the UI treats as unusable.

I'll branch on _authSession. With no session, I stop the saved connection outright instead of reconciling, using a helper that stops it only if one is present. In the forced-update branch, the tunnel may already have been adopted, so I stop it only if it was recovered, keyed on _connectionRecoveredFromPreviousRun. I'll pass a reason string to each helper for logging. ApplyPendingAppPolicyAsync still runs after either path, because the stale marker is cleared either way. The two helpers probably need adding or checking against how StopExistingAsync and the marker cleanup behave. Tests should pin down three cases: startup with no session and a saved marker ends disconnected and does not reconcile; a forced update after reconcile stops an adopted tunnel; and a normal signed-in start still adopts the tunnel.